Nothing reads the game's config when the game starts. The component meant to do it is empty, so weapon balance, survival waves and rampage missions never load. The config should load once before any script needs it, should survive scene reloads without loading twice, and should read numbers correctly on any machine locale.

Today LoadConfigs is an empty MonoBehaviour, so nothing fills the weapon balance, survival wave or rampage mission data from Resources/Config.xml. Other scripts probably read that data in their own Awake, for example WeaponBase, which takes damage from WeaponBalanceParser.list. So the config has to load before them, and I am giving the component a very early DefaultExecutionOrder. The wave and rampage lists are appended to on each load, so a scene reload that runs Awake again would duplicate entries. A static flag keeps it to once per process.

The parsers read numbers in the current culture, and the file writes decimals with a point. On a comma-decimal locale that would misparse. I could change every parser, but it is less invasive to switch CurrentCulture to invariant around the three Load calls and restore it in a finally block. A test should check that loading twice does not grow the lists, and that parsing works under a comma-decimal culture.